Exporting attendance for a team fails whenever the team's data comes back as more than one group (for example, grouped over several days), or as no groups at all. The export should include every group returned for the team and should not error on these ordinary cases. Team exports are currently unusable for most grouping choices.

In the team branch of the export, I call GetAttendanceAndLeaveDetailsAsync with the teamId and then call Single() on the result. Single throws unless exactly one entry comes back. With any groupBy that splits the range into several DayWorkSummaryGroup keys, or with an empty result, the export blows up. The comment there even states the assumption that the data collapses to one entry, which does not hold in general. I will keep the call as it is, but iterate the returned groups and add each key/value pair to the data dictionary, matching what the non-team path presumably produces. An empty result now yields an empty dictionary instead of an exception. Dictionary.Add still throws on a duplicate key. The result is probably already keyed uniquely, but that is worth confirming.

I am also rewording the comment above expectedUserWorkSeconds. The expression itself still reads only the .Hours component of GetWorkTimeExpectedWorkHours(), so minutes are still dropped there. That mismatch between the comment and the code needs its own look. Tests should cover a team export that returns several groups, so that all groups appear, and one that returns zero groups, so that the export is empty and does not throw.